The RecHD600 live-sequence page for display monitor 2 sets up its screen combo, dwell-time combo and preset text box using bare numbers like 173, 175 and 176 for the property ids. Its own preset read already uses the named property kind, so the same page mixes both styles. Readers cannot tell which setting each number means without looking it up. If the property table is renumbered, these calls could silently point at the wrong setting. Every property reference on this page should use the named recorder property kinds, matching the other property-editor pages.

Right now this page passes raw integers to AddComboBoxItems, SetComboBoxDefaultIndex and CommonControl.SetTextProperty. It uses 173 for the screen combo, 176 for the dwell-time combo and 175 for the preset text box. The preset value read just below already uses (int)RecProperties.PropRecKind.DispMon2LiveSeqPresetDisp, so one text box is set up through a literal and loaded through the enum name. Nothing is broken today as long as the numbers still match the enum. But the link is invisible, and any reordering of PropRecKind would go unnoticed. The same cleanup is happening in the other editor pages (event terminal, NTP, PANP, mail and so on), so this page should follow.

I'll replace each literal with the matching member. 173 becomes DispMon2LiveSeqScreen, 175 becomes DispMon2LiveSeqPresetDisp and 176 becomes DispMon2LiveSeqDwellTime. That covers both the template setup before cloning and the per-step default-index calls inside the loop. I'll cast to int rather than change the helper signatures, because the helpers take int and are shared across many pages. Changing them would widen the change for no gain. I still need to confirm in the enum that these members really have the values 173, 175 and 176, so behaviour stays identical. A reasonable check is that these enum members equal those integers. Opening the page should also show the same combo items, selected indexes and preset text for every step as before.